Callers have to apply the configured time-zone offset through verbose static calls on the time-zone utility class. They should be able to call it fluently on the date itself, for both nullable and non-nullable DateTime, with no change in how the offset is computed.

Today `OffsetDateTime` has overloads for `DateTime?` and `DateTime`, and `Offset` takes a `DateTime`. Each takes a `General` settings object and is an ordinary static method, so every caller writes the class name and passes the date as the first argument. `Offset` returns `TimeSpan.Zero` when `TimeZoneOffsetEnabled` is false. The nullable overload passes null through. Other code that is being reworked in the same pass probably wants to write `date.OffsetDateTime(settings)` instead.

The lightest fix is to mark the first parameter of all three methods with `this`, turning them into extension methods. Existing static calls still compile, and the bodies stay untouched. This works only if the enclosing class is static and not nested, which the `static Dictionary` field suggests but I should confirm. The two `OffsetDateTime` overloads must still resolve cleanly, because a `DateTime` receiver picks the non-nullable one. A test should check that the null input stays null, that the disabled setting gives an unchanged date, and that the extension-call form matches the static-call form.